The URL check in the EthernetHelper code is padded with throwaway locals: a separate encoding variable and a boolean that is stored only to be returned. This makes a short method harder to read. It should be tidied so it reads directly, and its behaviour must not change.

Right now the method sets up a GET request with a 30000 ms timeout. It stores Encoding.UTF8 in a local just to pass it to the StreamReader. It reads the whole body, assigns whether "404 Not Found" is absent (case-insensitive ordinal search, index < 0) to a bool b, and returns b. Neither local does any work. I'll pass Encoding.UTF8 straight into the reader and return the IndexOf comparison directly. The using blocks, the comparison and the catch stay exactly as they are, so disposal and error handling don't move. The adapter lookup elsewhere has the same shape, with a temporary that is returned right away, so I'm inlining that return as well.

Since this is pure cleanup, a test should pin down behaviour that must not change. A body with no "404 Not Found" gives true. A body containing it in any casing gives false. A failing request still ends up in the existing catch path.